A GUI test that hosts a control inside a ToolStripDropDown disposes the drop-down when it finishes. On Mono, this leaves later tests in the same process with broken mouse and keyboard input. The drop-down should be cleaned up so that it no longer interferes with tests that run after it.

Right now the test builds the ToolStripDropDown with AutoClose set to false inside a using block. It hosts the box in a ToolStripControlHost, shows the drop-down at (60, 60), pumps messages, checks that the activation monitor records "on" then "off", and then disposes the drop-down. On Mono, a closed drop-down probably stays registered as the keyboard capture until the next click arrives in a message loop. Disposing it while it still holds that capture seems to leave later tests with broken input.

I'll drop the using block and create the drop-down as a plain local. The body goes in a try, and the finally calls only Close, not Dispose. That way the drop-down still goes away even when an assertion fails, but it stays alive until Mono lets go of it. I'll leave a comment there so nobody brings Dispose back. The assertions themselves stay as they are.